The binary edit box misbehaves in several ways. Assigning new Data leaves the old bytes on screen until something else forces a repaint, and redrawn columns can show old characters underneath new ones. On 64-bit Windows, mouse-wheel and scroll-bar messages can fail when the wParam value does not fit in an int. After the scroll bar is dragged, the wheel scrolls from a stale position. When the view does not start at address zero, the last row of the hex and ASCII columns shows the wrong bytes. The control should show correct data and scroll correctly.

Right now the Data setter rebuilds the data and highlightList but never triggers a repaint. rePaint calls each panel's Paint handler with a Graphics from CreateGraphics, outside the normal paint cycle. That Graphics has not been cleared, so text is drawn over whatever pixels are already there. I will make the setter call rePaint. In rePaint I will clear the address, hex and ASCII panels to their BackColor before their handlers run. panelBinaryEdit still goes first, because its handler resizes the scrollable area to fit the new length. A full Invalidate would also work, but rePaint is the path the control already uses, and clearing is the smallest fix.

The scrolling code in WndProc reads wParam with (int)m.WParam. On a 64-bit process, the explicit IntPtr-to-int conversion is checked. A value above int.MaxValue throws, and 0xFF880000, which is one wheel notch toward the user, is such a value. Going through long first truncates the value instead of throwing, and the high word still comes out of the shift. I will apply this in the three places wParam is read: the wheel delta, the WM_VSCROLL request code and the thumb position.

The second scrolling bug is in state. scroll() computes its target from previousScrollPosition, which only it updates. If the user drags the thumb, the view moves without passing through scroll(). The next wheel notch then starts from the old recorded spot and jumps back. I will take the target from the live AutoScrollPosition, flipped to positive, and add row * rowHeight to it. The thumb-position case has the same problem: it compares newPosition with previousScrollPosition. Since AutoScrollPosition.Y is negative, newPosition + AutoScrollPosition.Y gives the distance from where the view is now. A move smaller than one row still rounds to zero rows and does nothing, so small drags still add up. I still need to check whether anything else relies on previousScrollPosition.

In hex and ASCII painting, the loop for the last row started at endRow * 16. Every other part works in absolute addresses offset by StartAddress, so whenever StartAddress is not zero, that row indexed the wrong bytes. I will add StartAddress to both loops. The highlight brush also drops the this. qualifier on highlightColor. It is unclear what that name refers to in that scope, so I will confirm it resolves to the intended colour.

The text-cursor erase code paints over previousTextCursorAreaOfHex and previousTextCursorAreaOfAscii but never resets them. A later erase then paints over the same rectangle again, which after a repaint or scroll can wipe out fresh text. I will set both to Rectangle.Empty after they are cleaned; the next bar drawn sets them again.

A test should put a BinaryEditBox on a shown form with enough data to scroll. It should set AutoScrollPosition directly, the way a thumb drag would, and then pass WndProc a wheel message whose 64-bit wParam is 0xFF880000. It should assert that no exception is thrown and that the view ends one notch's worth of rows from the position that was set, not from zero. Further tests should check that the last row is drawn correctly when StartAddress is not zero, and that new Data shows up without an explicit Refresh.